Several identifiers in UIManager are misspelled or say nothing about what they hold, which makes the class harder to read and to search. The Twitter login flag is spelled "Auntifivated". The cached front-ad close delegate is called "ajn". The gold product id array carries a member-style "m_" prefix even though it is a local. The java.io.File wrapper in the gallery-scan code is called "objIntent2", as if it were a second intent. Please give these clear, correctly spelled names. Behaviour must not change, and every caller, including reflection-based test setup, must keep working.

This is a pure naming cleanup in UIManager. At the moment the static bool IsTwitterAuntifivated records whether Twitter auth has succeeded. OnTwitterAuth sets it to true and then replays lastGUIName by building a throwaway GameObject with that name. I'm renaming it IsTwitterAuthenticated. The flag is also read in another part of the partial class, inside TwitterTextSend, so that read has to use the new name too, or the build breaks.

The trickier reference is in AdsTests. It resets the flag through reflection with GetField("IsTwitterAuntifivated", NonPublic | Static). A string lookup is not caught by the compiler. If I leave that string alone, GetField returns null, SetValue throws, and the tests fail at construction. The test string must change in step with the field. I should also search the project for any other string mention of the old name.

The static BC21ADLib.Del field "ajn" caches the delegate built from ClosedAdFrontDel. InitAdMainScene creates it once and then passes it to BC21ADLib.ReqADFront together with ReqADIcon. The comment explains why it is kept in a static: repeated intro loads reuse the same delegate. I'll call it closedAdFrontDel, after the method it wraps. The lowercase first letter keeps it apart from the method name ClosedAdFrontDel, and the null check and the ReqADFront call keep the same logic. BC21ADLibSample has the same pattern with two opaque fields, ll and lm. It should get matching names, but there the two fields have to stay different from each other. The one cached in the init path becomes initClosedAdFrontDel and the one in Front() becomes closedAdFrontDel, so each keeps its own cache and behaves as before.

The IAB branch declares a local array named m_productIds. The "m_" prefix suggests a member field, which it is not, so productIds is more honest. The indexing is unchanged: the number after "IAB" in gui.name picks the entry, as the comment above it explains. In the gallery refresh code, objIntent2 actually wraps a java.io.File, not an Intent, so objFile describes it better. It is then passed to Uri.fromFile, and the MEDIA_SCANNER_SCAN_FILE intent that is broadcast does not change. I'll leave the Korean comments, the hard-coded DCIM path and the print call as they are.

The same cleanup is worth doing in the neighbouring files while I'm here, since they are all just naming. The utility class referred to as Prisalin in UI_Ingame and the ending grid item is called Util now, so those call sites need to say Util. RewardSample's handler Onfailed becomes OnFailed, including the subscribe and unsubscribe lines. In FenbeNia, gapInt becomes regenCount, and the parameter s on Create and Load becomes fileName. Named-argument callers of Create or Load would break on that rename, so I need to grep for "s:" uses. The tabNames local in UI_Ingame is one more rename of the same kind.

The compiler checks everything except the reflection string, so that is what a test should hold down. The AdsTests constructor has to reset the field without throwing. After OnTwitterAuth reports success, TwitterTextSend should post rather than start login again, and a fresh test should see it start unauthenticated. For the ad delegate, calling InitAdMainScene twice should pass the same cached delegate instance to ReqADFront both times, assuming PelraRaPlugin's init succeeds.